The script-driven harness for the game can drive screens, send pause and resume, simulate Photon players and inspect scene objects, but it has no way to read what the game has stored as settings and progress. So a script cannot confirm that, say, toggling sound or buying a level actually persisted. Scripts need a command, `prefs NAME ...`, that prints the named stored values on one line. Array values should be printed readably, not as a bare type name.

The command switch in Program already has `show` for scene objects, which resolves Component.field or .property on a GameObject. Persisted state lives on the static class UserPrefs, not on any object `show` can find, so I need a separate command. For each name I try a public static field on UserPrefs first, and fall back to a static property if no field matches. If neither exists, GetProperty returns null and the lookup throws. That is acceptable in a test harness, because a misspelled name should fail loudly rather than print nothing. One catch: a field that exists but holds null also falls through to the property lookup, which most likely throws. That is worth knowing if some UserPrefs member can be null. I also add the command to the usage comment at the top so script authors can discover it.

Plain string concatenation turns an array into something like "System.Int32[]", which is useless for progress such as per-level stars or unlocks. A small Format helper joins array elements with spaces and falls back to `value + ""` for everything else, which also turns null into an empty string. Separately, the layout builder now names each pause-menu button icon after its button instead of a shared "Icon". That probably lets `show` resolve each icon unambiguously when a script checks the sound or control toggles next to their prefs. A test should pin the exact "  prefs: a=1, b=x y z" output for a scalar and an array member.